The version tool's status and spawn paths still use the old vocabulary of the version-status response contract and of the ledger factory. That contract now uses clearer field names: whether a line exists, its working version, its last release, its line status and the full list of lines. Its types also no longer come from the UI commands abstractions. The ledger factory's seeding parameters were renamed the same way. The tool has to follow so the project builds again and clients see the renamed status fields. Behaviour must stay exactly as it is, including for work units whose line does not exist yet.

Today the status handler loads every line of the work unit, then the ledger for the requested line. When no ledger exists it still answers successfully. That answer sets IsCreated to false, nulls every version field, zeroes the pending counts and still carries the list of lines that do exist. When a ledger does exist, it formats the current version through the tenant's scheme if one resolves, otherwise through the ledger itself. It then fills the response from the ledger, hiding the stage for stageless ledgers. The spawn path builds a child ledger with VersionLedger.Create and seeds it from the parent's LastFinalized, the optional bound branch, the parent line and a stageless flag.

The need comes from the contract the tool talks to. VersionStatusResponse has had its positional members renamed: IsCreated becomes Exists, CurrentVersion becomes WorkingVersion, LastFinalized becomes LastRelease, Status becomes LineStatus and Lines becomes AllLines. The factory's parameters changed too: lastFinalized becomes seedLastFinalized, parentLine becomes spawnedFromLine and isStageless becomes staged. Because the tool passes these by name, every call site has to follow, or it stops compiling. The import of ValraVan.UI.Abstractions.Commands is probably no longer needed, since the handler interfaces and response types now resolve from the application abstractions. I still need to confirm that nothing else in the file depends on that namespace before dropping it.

I keep the named-argument style rather than switching to positional arguments. The records have many adjacent members of the same type: nullable strings, a run of int counts and three bools. Named arguments are what stop a silent swap of, say, CoreVersion and BoundBranch, or of the pending counts. I also leave the ledger's own property names alone, so LastRelease is still filled from ledger.LastFinalized and LineStatus from ledger.Status. Only the contract's names change here, not the aggregate's. I also update the comment on the missing-ledger branch so it speaks of Exists rather than IsCreated.

The edge cases are the ones the code already handles, and they must come through unchanged. A missing ledger still yields a success with every version field null, zero pending counts, HasPendingBumps false and the full line list. A stageless ledger still reports a null Stage with IsStageless true. In spawn, an empty or whitespace bound branch still becomes null, and the initial stage is still "alpha" or "release" depending on the same local. One thing I notice: the local named stageless, set from the inverse of policy.DefaultStageless, is now passed to a parameter named staged. The value passed does not change here. Whether that local's name and its derivation agree with what the factory expects is unclear and worth checking on its own.

Other things probably need to move with this. Any serializers, clients or UI code that read the old status field names need updating. So do other callers of VersionLedger.Create and of the response constructor, and any snapshot or contract tests that pin the JSON shape. I should search the solution for the old names before I call it done.

Tests should pin the missing-ledger answer: Exists false, WorkingVersion, LastRelease and LineStatus null, all pending counts zero and AllLines populated. They should also pin the existing-ledger answer, showing LastRelease matching the ledger's last finalized value and Stage null for stageless ledgers. A spawn test should confirm that the child carries the parent's last finalized version, the source line and the bound branch, with a whitespace branch normalised to null.